While the mouse button is held and the pointer stays still, the press handling does nothing until the pointer moves again, so anything that should advance during a still press stalls. It should be evaluated every frame while pressed, but Drag notifications should still fire only on real movement.

Right now the mouse branch of the update only calls Move when pressing, the button is held, and the world position differs from prev_pos. That filter was meant to stop redundant Drag events, but it also gates everything else in Move: the check that promotes a press on drag_target to a drag once it is at least DragDistance from start_pos, and probably any held-press logic further down. A still pointer never reaches any of that.

I'll call Move on every held frame and move the position-change test inside the dragging branch, so Send with Drag still fires only when pos differs from prev_pos. I still need to check where prev_pos is updated, so that the comparison inside Move sees the last position and not the current one, and whether the touch input path has the same filter and needs the same change. A test should hold the button without moving and confirm that no Drag is sent, then move the pointer and confirm that exactly one Drag arrives.